When the main form opens, none of its startup work happens. The settings are not read, and the local log menu items ("Generate <LogName> Log" and "Generate <LogName> Arrivals Log") are never shown or hidden based on the GAS settings. The form's load code also refers to a menu item under a name that probably does not match the form's actual menu item, which stops the project from building. The form should build and run its load logic on open.

Form1_Load has the right signature, but nothing wires it to the form's Load event. It has no Handles clause, so the sender/EventArgs routine never runs. Because of that, the INI reads and nAltDiff parsing never happen, and neither does the show/hide logic for the local log menu entries. Adding Handles MyBase.Load is the smallest fix. It is a better choice than attaching a handler by hand in the constructor, because the form already declares its controls WithEvents and uses Handles elsewhere. I still need to check that no other code adds a Load handler pointing at this same method, or it would run twice.

The same routine sets Text and Visible on ZalritecLogToolStripMenuItem. The local log menu item is probably declared as GatwickLogToolStripMenuItem, so this reference breaks the build. I am renaming the uses to that field name in both branches: the enabled branch, which sets the "Generate " & strLocalName & " Log" text, and the Else branch, which hides the item. I should also search for any other uses of the old name, such as its Click handler. A test should open the form once with the local log function on and once with it off. With it on, both items should be visible with strLocalName in their text. With it off, both should be hidden.